The serial receive routine sometimes fails on replies that are in fact fine. Its reads of the reply header and body ignore how many bytes arrived, so a slow or split reply is parsed from a half-filled buffer. Separately, a wait that ends exactly at the timeout is not reported as a timeout. Replies should be read in full, and every timeout should be reported.

In step 0, after the start byte is seen, the code waits 30 ms and calls commPort.Read(InDataBuffer, 2, 3). It then takes dataLenNum from InDataBuffer[4]. Step 1 waits 100 ms and reads dataLenNum + 2 bytes into offset 5, then branches on InDataBuffer[2] & 0x80 toward the checksum. Read can return fewer bytes than requested, and the return value is thrown away. So a short read leaves stale or zero bytes in the length field or in the payload, checksum and end byte. I will wrap each read in a loop that adds up the returned count and asks only for the remainder at offset + got. I am keeping the existing Wait calls so the timing stays as it is.

A blocking Read on a port with a read timeout probably throws rather than returning 0. If so, the surrounding catch handles the stall. I should check the ReadTimeout setting, because with an infinite timeout this loop could block. The final check also needs fixing. The loop continues while elapsed is below timeOut, but the check afterwards uses > timeOut, so elapsed exactly equal to timeOut leaves ret at 1. Changing it to >= lines the two up. A test should feed a reply in fragments and expect a correct parse. It should also pin that hitting the timeout exactly returns 0xFF.